The test for CRECWAITFORFILE hands the command a host path, but the command works with Windows-style file names, the kind the guest program passes, and looks for them inside the host's folder. The test should use such a name and create the file where the command actually looks.

Right now the test builds the file name with Path.Combine(dir, "late.txt"), which gives a native host path. It passes that same path to HostRun.Run with CRECWAITFORFILE, and the background task writes to it after a 1500 ms sleep. My reading is that the command takes a Windows name, turns each / into \, and resolves the result as a file inside the host's folder. If so, a host path is not the input the command is meant for, and the test exercises the wrong kind of argument. I will switch the argument to a Windows name, "C:\zalrelio_work\late.txt". I don't know where the directory part of that name comes from. The writer then creates the file at Path.Combine(dir, file), which is where the command should look for it.

One edge case needs a look. On Unix, a name with a drive letter and backslashes is not rooted, so Path.Combine just appends it to dir and produces a single odd file name. On Windows, the rooted second argument would replace dir entirely. I still need to confirm that this matches how the command builds its own lookup path. I am leaving the stopwatch and the rest of the test as they are. They should still show that the command blocks until the late file appears.